The SandalThrower script is harder to read than it needs to be. Its screen-half checks for mouse clicks use double negatives, and it has an empty public constructor that Unity components shouldn't define. I want it tidied up with exactly the same gameplay behaviour.

The method that sends Hijo left or right tests the click side with negated comparisons. It sends Mover_Derecha when the mouse x is not at or past half the screen width, and Mover_Izquierda when it is not at or before half. Written as a plain less-than and greater-than against Screen.width * 0.5f, the tests mean the same thing for any real coordinate. A click exactly on the centre still matches neither branch, as it does now. The only input that would act differently is NaN, which mousePosition should not produce. The flag check through Boo.Lang.Runtime.RuntimeServices.EqualityOperator is odd, but I am leaving it alone to keep this change small and free of behaviour changes.

The empty public SandalThrower constructor does nothing. Unity builds MonoBehaviours itself, so the implicit default constructor is enough. Start still gets the Animator. Other files probably change alongside this, and those still need a look. A test should check three cases: clicks left of centre send Mover_Derecha once, clicks right of centre send Mover_Izquierda, and a click exactly at centre sends neither.